The alarms grid builds its severity value list from the Severities enum, but the alarm severity enum is being renamed project-wide to AlarmSeverity. This form must follow the rename so that it still compiles, and so that Warning and Critical still show as text rather than raw numbers.

The grid setup creates an Infragistics ValueList for the Severity column. It adds one entry for (int)Severities.Warning and one for (int)Severities.Critical, then assigns the list to the Severity column of grdAlarms' first band. The nearby comment points out that any value without an entry shows as its raw number. So the integer casts have to match whatever the stored severities hold. Because the enum type is being renamed elsewhere, Severities will no longer resolve here.

The smallest fix is to point the two casts at AlarmSeverity and keep the display strings. A local alias or a second enum would only keep two names alive. The renamed enum probably keeps the same underlying values, and I need to check that, because a renumbered member would quietly show numbers in the grid. Other references to Severities across the project also need a look. A test should confirm that stored Warning and Critical values still display as "Warning" and "Critical".